The materials data class, which holds a material type, a source and a list of materials, is meant to persist through the common persistency interface, but it cannot read or write itself. Saved room material settings therefore cannot survive a store-and-load cycle. The class's name lookups also refer to material type values under names the type no longer seems to use (wall, floor, ceiling, door/window), so the class probably does not build as it is. Wanted: the type, source and materials round-trip correctly, and each material type still returns its usual source and material label strings.

The class has a region for its persistency interface, but that region holds only CompareTo. Nothing reads or writes mType, mSource or mMaterials. Further down, two lookups map a MaterialType to a resource string key, one for the source label and one for the material label. Both compare against MaterialType.mtWall, mtFloor, mtCeilling and mtDoorWindow. The rest of the code appears to use kWall, kFloor, kSlab and kCircumference. I expect the old names no longer resolve, so the mapping needs renaming. The string keys stay exactly as they are. The ceiling keys now pair with kSlab, which matches how the dialog code shows the slab material set under the ceiling group. The circumference keys pair with kCircumference.

For persistency, I am adding getParameters and setParameters. The write side adds the type as an int, then the source as an int, and then delegates the material list to mMaterials.setParameters. The read side must follow the same order. I prefer delegating the list to the element id array's own persistency rather than writing a count and the ids by hand here. That keeps the list format in one place and consistent with other users of that array. Both methods return kInvalidInput when the context or its BufferData is null. Both return the first non-kOk status from the buffer unchanged, so callers see the real failure.

On reading, I decode the type and source into locals, seeded from the current values because getParameter takes them by ref. I assign them to the fields only after both reads succeed. This way a truncated buffer leaves the object as it was, instead of half updated. I clear mMaterials before delegating, so loading into an object that already holds materials does not append to the old ones. I should confirm that the array's Clear and getParameters behave as I expect for this. A failure partway through the list read leaves a partial list. That is acceptable, since the status is passed back to the caller.

A test should write an object with a non-default type, source and a few materials, then read it into a different object and check all three match. It should also read into an object that already has materials and confirm no duplicates remain. It should check that a buffer holding only the type returns an error and leaves mType untouched, and that a null context gives kInvalidInput. For the lookups, each of the four types should return its expected source and material strings, and the slab type in particular should return the ceiling keys.